The part-selection loops over `config.MultiHills` name their loop variable `hillConfig`. That is the same name used for plain hills, which makes the multi-hill branches easy to misread as hill logic. This happens both when a part is picked and when the total probability is summed. Rename the variable so each loop says what it iterates over. Behavior must stay exactly the same.

In both the spawn-selection method and the total-probability method, the loop over `config.MultiHills` binds each element to `hillConfig`. The variable checks `partSpawnController.CanSpawn` on its `GroupConfig` and adds `GetProbability` to a running sum. In the selection path it also records a `PartSpawnInfo` with the group and index, then calls `multiHillInitializer.Create(start, hillConfig.GetRandom())`. The name probably echoes the plain hills loop that sits nearby. A reader scanning the file can easily confuse which config array is in play, especially in the selection path, where the index `i` is stored and must match the right array.

I will rename the local to `multiHillConfig` in both loops. It is a purely local rename with no change to the logic. I am keeping the loops separate rather than merging them into a shared helper, because the other part types follow the same pattern and a helper would be a larger change. The two methods must stay in step: the summed probability must cover the same configs and the same `CanSpawn` filtering as the selection path. The rename keeps that intact. No new test is needed beyond confirming that existing spawn-probability behavior still holds and that the code compiles.